When support command state is migrated and the legacy and current canonical files are compared, a bad file fails with a generic "Command state is oversized" or "Command state is invalid" error. The message does not say which side was the problem, so an operator cannot tell whether the legacy or the current file needs attention. A second part of the migration already names the current file in its errors, but it does this through its own copy of the same size and parse checks. Errors should always say whether the legacy or the current command state was oversized or invalid, and the checks should behave the same everywhere.

Today the first migration step reads the legacy canonical command-state.json through ReadCommandStateFile, and when both files exist it reads the current one the same way. That helper refuses anything over 65536 bytes before reading it. It wraps JsonException, IOException and UnauthorizedAccessException in an InvalidDataException. Both messages are generic, so a failure on either side looks the same. A later step reads the current canonical file again with an inline block. That block has the same size check and the same exception filter, but its messages start with "Current command state". So the wording already differs between the two paths, and the logic is duplicated.

I want the helper to take a side label and put it at the start of both messages. Then the legacy read passes "Legacy" and both current reads pass "Current". The inline block then matches the helper exactly, so I can replace it with one call to ReadCommandStateFile(canonicalPath, "Current"). That removes the drift risk. The block's comment about the 64 KiB refusal moves into the helper's doc comment. I could instead have kept two helpers, or built the messages at each call site. But the check is identical and only the noun differs, so one string parameter is the simplest way to keep the messages precise. I'm choosing a plain string over an enum because the value only goes into a message.

Behaviour should not change except for the message text. The later current-file read keeps its exact wording and keeps the inner exception. In the comparison branch, a bad current file now says "Current" rather than a generic message. The ordering stays the same: the size check still runs before File.ReadAllText, so an oversized file is never loaded. The file is also left in place, because the helper throws before any write.

Tests should pin down four cases, each checking the message text and that the source file still exists afterwards. An oversized legacy file must give "Legacy command state is oversized; source was preserved." An invalid current file in the comparison path must give "Current command state is invalid; source was preserved." In the later step, oversized and invalid current files must keep their existing messages. Any existing tests that match the old generic text will probably need updating.